On the Placemarks tab, a user who sees a placemark in the grid has no direct way to jump the map to it. They have to find it on the map by hand. The tab needs a visible "Go to" action, with a tooltip explaining it, that centres the map on the chosen placemark. Without it, reviewing a long list of placemarks is slow.

The Placemarks tab already holds several controls in the designer: cmdSeleccionarIconoPlacemark, cmdAgregarPlacemark, chkPlacemarkCercanos, the grid dgGridViewPlacemark and panelNuevoPlacemark. None of them moves the map. The gap is in the UI wiring, so I add a plain button on the tab rather than a grid double-click or a context-menu entry. A button is discoverable, matches how the other actions on this tab look, and is easy to trigger from a test. The button gets Location (196, 203), size 93×23, TabIndex 8, text "Go to", and the tooltip "Go to Placemark" through the existing toolTip1. It is added to tabPagePlacemarks.Controls before the grid, consistent with the other controls there.

Other things still have to be done. The field declaration for the button belongs in the designer's field list, and its construction belongs in InitializeComponent with the other new controls. The cmdGoToPlacemark_Click handler has to be written in the form's code. It should read the selected row of dgGridViewPlacemark and tell the map view to centre there. It must do nothing when no row is selected or the grid is empty. I still need to check that (196, 203) does not overlap the check box or panel, and that TabIndex 8 does not clash with another control. A test should select a placemark row, click the button, and check that the map receives a centring script for that placemark's coordinates. It should also check that clicking with nothing selected sends nothing.